The player controller no longer builds against the current input API. The right-thumb angle and the mouse angle from the entity apparently no longer come back as the type the direction conversion expects. Controller and mouse aiming must keep setting the action direction exactly as before.

Right now the action direction is set in two places. If a controller is in use and the right thumb is active, it comes from InputManager.LastNonZeroRightThumbAngle passed to AngleToDirection. Otherwise, if the mouse is active, it comes from InputManager.GetMouseAngleFromEntity(Entity). Both calls chain straight into the AngleToDirection extension. That extension probably works on float, and these angle values probably no longer are float, likely double. So the extension call no longer resolves and compilation fails. Other controllers are being brought in line with renamed or reshaped shared APIs at the same time, so this looks like part of the same build fix.

I could add a double overload of AngleToDirection, or change InputManager back to returning float. Either one would spread the change into shared code that other callers may rely on. So I will cast each angle to float at these two call sites and leave everything else alone. Losing precision when going to float does not matter for a direction angle. The left-thumb and soft-lock branches still need a look for the same kind of mismatch. A test should check that a known thumb angle and a known mouse angle still produce the same ActionDirection they did before.